Several test classes in FinApp.Tests each build their own throwaway company file. They all make a temporary folder with Books.mdb, call appEngine.NewCompany with the standard chart and limited format, import the charts, and set up monthly periods from 31 January 2026. Some of them also repeat the same invoice-line setup. Only the company name differs from one copy to the next. ContactsWithoutAddressTests carries private copies of both pieces. I want one shared source for this setup so a change to how a test company is made or how an invoice is filled in only has to be done once.

ContactsWithoutAddressTests has two private static helpers. Company() creates a random temp directory and a Books.mdb inside it, then calls appEngine.NewCompany with ChartType.Standard and NominalFormat.Limited. After that it builds the connection string from GLOBALS.DBProvider, runs appEngine.ImportCharts, and calculates monthly period ends from 31 January 2026. AddLine sets the invoice date to 31 March 2026 in GBP at rate 1 with reference "1". It then adds one line of 100 net on the given nominal at VAT code 1, with VAT set to DefaultVatAmount, and totals the invoice. Three tests use Company(), and the sales and purchase tests also use AddLine.

The same block appears nearly word for word in the posting tests, the reconcile helper, the daybook test and the receipts test's NewCompany. The only difference is the company name, plus one copy that keeps the return value of NewCompany and never uses it. The posting test also inlines the invoice-line code. This duplication is the whole problem. Nothing is broken, but every copy would have to change if the period start or the chart type changed, and the copies could drift apart without anyone noticing.

The test project already has a static CompanyFile class that builds a raw database through dataLayer.CreateNewDatabase and returns a connection string. It is the obvious home for both routines. I'll add NewCompany(string name) and AddLine(engine, invoice, nominal, ledger) there as internal static methods, so test classes in the same assembly can call them. NewCompany takes the name as its only parameter because nothing else varies between callers. AddLine keeps the cTransaction parameter type, so it works for both cSalesInvoice and cPurchaseInvoice. CompanyFile needs new usings: System for DateTime, plus the SME namespaces for the company, contact, invoice, financials and period types. I could have used a shared base class or an xUnit fixture instead. I'm not doing that because each test wants its own fresh file, and a fixture would tend to share state across tests.

In this class, each test now calls CompanyFile.NewCompany("No Address Ltd"), the sales and purchase tests call CompanyFile.AddLine, and the private helpers go away. The other classes get the same treatment, each passing its own name. The reconcile helper assigns its out connection from CompanyFile.NewCompany and still returns a new appEngine. Two cases need care. The credit-note test currently dates its invoice in 2000, which is outside the open periods. If it moves to the shared AddLine, that test must set its own TransDate again after the call, or it stops testing the closed-period path. I also need to check that every call site still gets the same reference, VAT code and amounts it relied on. Once the bodies move out, some files may have unused usings such as System.IO that can be tidied.

No new behaviour is meant, so the existing tests are the check. They should pass exactly as before. The posting test's assertion that PostManualSalesInvoice returns -1, meaning a committed posting, is the key one. It shows that the shared helper still produces a company whose periods cover 31 March 2026.